Several names in the plotting services code are hard to read or simply wrong. On the reactor/event class, the field that counts event subscriptions across the eight events is called `m_handler`, which reads like a delegate rather than a count. The internal method that raises the end-page event is spelled `FIreEndPage`. Elsewhere there are similar slips, such as `m_lotType` in `BeginPlotEventArgs` and `m_printableAreaLF` in `MediaBounds`. Names should say what they hold so the add/remove bookkeeping is easy to follow. No behaviour should change.

Today `IncrementHandlerCount` uses `m_handler` in four places. When it is 0, it allocates a 48-byte `CPlReactorImpl`, stores it in `pPlSRct`, and registers it through `Module1.tmm` with the plot reactor manager. It then increments the field. `DecrementHandlerCount` lowers the field and, on reaching 0 with a non-null `pPlSRct`, removes the reactor, deletes it and nulls the pointer. The reset path clears all handlers, sets the field to 0 and nulls `pPlSRct`. The field is a running count of subscriptions, and the comment beside the increment already says so. The name `m_handler` hides that and makes the 0-to-1 and 1-to-0 checks read oddly. I'll rename it to `m_handlerCount` everywhere it appears, in both increment and decrement, the reset and the declaration, so that no use of the old name is left.

`FIreEndPage` is just a typo beside `FireEndDocument` and `FireEndPlot`. It is internal, so renaming it to `FireEndPage` means the callers that raise the end-page event, probably in the native reactor bridge, must be updated too. I still need to search the project for every caller. A missed one fails to build rather than failing quietly, so the compiler will find any leftovers. The other renames are private fields, `m_plotType` and `m_printableAreaLL`, whose public properties keep their names, so no outside caller changes.

I'm renaming rather than adding wrappers or aliases, because nothing public depends on these names. Nothing about the logic changes: the comparisons, the 48UL allocation size and the register/unregister order stay as they are. A test should pin down that behaviour. Adding handlers to several events should register the reactor once. Removing them all should unregister it and clear the pointer. Raising end-page should still reach `OnEndPageEvent`.